Opening a design file in the older .galderen format does not work properly, and neither does opening any file when the path uses forward slashes, as Mono's file dialogs return it. Today a .galderen file is never recognised as one of our own files. Its title loses the wrong number of characters when the extension is trimmed. A "/"-separated path is not split into folder and name at all. The wanted outcome is that .ykz and .galderen files open correctly on Mono as on Windows, so the file tests driving real dialogs can pass.

The open routine compares `Right(StrOpenFileName, 3)`, lowercased, against "galderen". Three characters can never equal an eight-letter string, so the .galderen branch never sets ziji to 1. That check should take `Right(..., 8)`. Next, `StrFName` is built as `Left(GALDEREN_FTitle, Len(GALDEREN_FTitle) - 4)`, which assumes a four-character extension such as ".ykz". For ".galderen" that leaves "name.gald". Rather than branching on the extension length, I'll cut at the last dot with `InStrRev(GALDEREN_FTitle, ".") - 1`. That handles both extensions, and names that contain other dots, because only the final dot counts.

`GetFilePath` walks back from the end looking only for "\". Under Mono the dialog hands back paths like "/home/u/a.ykz". The loop then runs down to 0, FPath comes out empty, and FName is the whole path. Everything downstream that relies on GALDEREN_FPath breaks. Accepting "/" as a separator too fixes this, and the path keeps its trailing separator just as it does with "\". A string with neither still behaves as before: empty path, whole string as name. The doc comment needs updating to match.

One edge case: if a title has no dot at all, `InStrRev` returns 0 and `Left(..., -1)` would raise an error. The open path probably only reaches this point with a .ykz or .galderen name, but it is worth a look.

Tests should open a .galderen file and a .ykz file through the dialog with "/" paths. They should check that the file is treated as ours, and that the folder and the extension-free name come out correctly.